The real-time capture options decide whether the After Feedback and QAB capture choices are available by comparing the display manager's view mode against the wrong kind of value. They should be enabled in every view except output-only, matching the modes the manager actually supports.

Right now the code sets both the AfterFeedback and QAB radio buttons' Enabled from one check: RealTimeDisplayManager.ViewMode is not RealTimeDataView.PlotView. The manager's view mode is probably typed as its own nested SupportedViewMode enum. If so, comparing it against a RealTimeDataView value either fails to compile or never means what it intends. The intent is that these two capture types only make sense when more than the output curve is shown. So I'll compare against RealTimeDisplayManager.SupportedViewMode.OutputOnly. I won't add a mapping from the other enum, since the manager's own enum is the source of truth.

The rest stays as it is. The existing comment still applies: both keys must be in _ItemRadioMap, or the indexer throws. The checked radio still comes from DataCaptureMode. One thing still needs a look: if the current capture mode is AfterFeedback or QAB while in OutputOnly, the button gets checked while disabled. A test should pin down that both buttons are disabled in OutputOnly and enabled in every other supported mode.